In the app cache management code, a local variable in GetCachedOperatorDTOList is misspelled as "releventOperators". Nearby code has a similar typo ("tratckStat" in the tracking-status loop). These misspellings make the code harder to read and search. Fix the spellings without changing any behavior.

GetCachedOperatorDTOList builds a local list named releventOperators. It returns null if _CacheDic was never created. Otherwise it casts each dictionary value to CachedOperatorDTO, adds it to the list, and returns the list. The only problem is the misspelled name. I'm renaming it to relevantOperators in all three places: the declaration, the Add call and the return. The variable is local, so nothing outside the method can refer to it, and no other code needs to change for this method.

Since I'm doing a spelling cleanup anyway, I'll also rename the tratckStat loop variable in the tracking-status loading code to trackStat. I'm not changing the null return for an uninitialized cache, because that would change behavior. No new test is needed. The existing behavior stays the same: null when _CacheDic is missing, and one cast entry per dictionary value otherwise.